A grid fails to build when no saved column settings exist for one of its columns, for example on a fresh profile or after a new column type is introduced. Instead it should fall back to a default width. Separately, restoring the row selection after a refresh can mark the wrong rows, or go out of range, when some items are not added to the grid.

When the columns are built, the code reads uII.uiWidth unconditionally, even though the existing comment admits the width is read when no settings were found. A missing entry therefore dereferences null and the grid never gets built. I'll use the saved width when uII is non-null and otherwise use the width a fresh DataGridViewColumn reports, so the grid's normal default applies rather than a number I'd invent. The sibling grid dereferences info.uiWidth the same way and needs the identical guard. A test should build a grid with one column key lacking stored settings and check that the column appears at the default width.

In the refresh loop, AddItem can return without adding a row when file checks fail. The code then sets Rows[index].Selected, but once any item is skipped, index no longer matches the grid's rows. Selection lands on the wrong row or indexes past the end. Rather than tracking an offset, I'll check temp.Index after AddItem and set temp.Selected only when the row is actually in the grid, which means Index >= 0. A test should skip a middle item and confirm the remaining rows keep their own selection state.